The meter-reading screens load their icons from the Image folder beside the executable with Image.FromFile. GDI+ then keeps each PNG open for as long as the image lives. The folders should still resolve the same way, but these files should no longer stay locked while a screen is open.

Right now the constructor takes Application.ExecutablePath and cuts it at LastIndexOf("\\"). It appends \Image\MinitypeDataMeterRead, then calls Image.FromFile for imgLR5000_02x32.png, imgHome_x16.png and imgLR5000.png. A comment elsewhere confirms that GDI+ holds each file open while its image exists. I'm moving every icon load to a shared ImageFile.FromFile helper. It should probably read the bytes into memory and release the file, and it must still throw on a missing file, as before. Fixing this in one helper is better than a using-block or a manual stream copy in each form. The SD card reading screen, the settings screen and the other meter-reading screens all repeat this pattern.

While I'm in each constructor, I'm switching the folder cut to the char overload with Path.DirectorySeparatorChar. The string overload of LastIndexOf is culture-sensitive, and the char overload is ordinal. On Windows the separator is still a backslash, so the folder should resolve the same. The WriteREC settings-path cut gets the same treatment. A test should check that the derived folder is unchanged and that each PNG can be renamed or overwritten while the form is open.